The car controller has leftover clutter, like elsewhere in the codebase. The ground-snap routine keeps a redundant alias of the transform, and a field `splineBalanceTime` is declared but never read. These create compiler warnings and noise. The goal is to tidy this without changing behaviour.

In ArcadeCarController, the raycast branch that snaps the car to the ground stores `transform` in a local `t` and uses it only once, to set the position after setting `carRigidBody.position`. The alias saves nothing, so I'll write `transform.position` directly. The order stays the same: rigidbody first, then transform, then velocities zeroed, as the comment about applying before the next physics step expects. The `splineBalanceTime` field sits next to `splineBalanceTimer` and is probably never read. Before deleting it I still need to check that nothing else in the project (reflection, serialized scenes, other scripts) refers to it by name. `splineBalanceTimer` stays.

This belongs with similar unused-local cleanups in other scripts, so I'm keeping it strictly cosmetic. There's no real behaviour to test. A quick play check that ground snapping still puts the car at the same spot with zero velocity, plus a clean compile, is enough.